The LevelEdit source file starts with a long list of using directives for namespaces such as Character, Service, Game, FlatBuffers, Battle and Bag. Probably they do not resolve in this project, so the build fails. The file should compile using only namespaces that exist.

This file in the LevelEdit namespace opens with System and Il2CppInterop imports, UnityEngine, and then about twenty more directives: Character, Service, Game, LinearCast, FlatBuffers, Fb, GameSystem, RPGLinq, ActionData, Common, Common.Module, Module, Elements, GlobalLogic, GlobalLogic.Module, GameFigureModel, BaseLogicModel, Service.Level, Bag, LinellyAIRomCommon, Battle. Most likely these namespaces are not defined anywhere in the project, and a using directive for a namespace that does not exist is a compile error. Several other files are being cleaned the same way, dropping imports like Game.Map, GameLogic and the Module alias.

I will keep the Il2CppInterop imports and UnityEngine and delete the rest. I am not adding stub namespaces just to satisfy the directives; that would hide the problem. Before deleting, I still need to check that no type in the file depends on one of these imports. A similar or shorter name could otherwise end up resolving to a different type. The check that matters is a clean build of this file with no errors about missing namespaces or unknown types.